The lesson stage builders name the text they pass as the stage body differently from file to file. Here it is `expectationText`, elsewhere `hint` or `explain`. All of them feed the same `body` argument of the `LessonStageData` factories. A reader can easily take `expectationText` to mean an expected answer or feedback and not the stage's body text. That makes it harder to see which slot to fill when adding real copy to a stage. The naming should say plainly what the value is, so every stage reads the same. What learners see must not change.

In this file every stage builder, whether for the chord, tangent, secant or circumference practice, follows one pattern. It declares a `sectionLabel`, a `prompt` and a string called `expectationText` set to the empty string. It builds an `AlgPlaneSpec` or an array of `AlgClickTask`. Then it passes those values as the first three arguments to `LessonStageData.AlGraphChoice` or `LessonStageData.AlClickTasks`. In both factories the third parameter is named `body`, and they hand it to `AlBase` together with the label and title. So `expectationText` is really the body text of the stage. The name suggests something else, perhaps the expected answer or a hint about it. That is misleading, because the correct answer is set by the index after the options, and the right and wrong feedback come as separate strings.

The cause is drift and not a bug. The other stage files use `hint` or `explain` for the same slot. The factory's own first parameter is still the terse `eb`, which I am also spelling out as `eyebrow` so the signature reads clearly. None of this changes behaviour. It only makes stages harder to read and compare, and a future author could put the wrong copy into this argument.

I am renaming the local to `body` in every builder, so it matches the factory parameter it feeds. I considered two other options. One is to drop the local and pass "" inline. The other is to call the factories with named arguments. Passing "" inline would lose the cue that shows where real copy belongs, and every stage file is built around these declared locals. Named arguments would mean touching many more call sites across many stages, and they would not match the positional style used everywhere else. Keeping one local per stage, named after the parameter, is the smallest change that makes the intent clear, and it matches how `LessonStageData.WithBody` already sets `BodyText` through a parameter called `body`.

Before renaming I need to make sure `body` does not clash with anything in these methods. From what I can see, the builders here only use `sectionLabel`, `prompt`, `spec` and `tasks`, so there should be no conflict. It is still worth letting the compiler confirm this across the whole partial class. The value stays "" in every stage, and the arguments keep their positions and order, so the correct indices, option lists and feedback strings are untouched. The comments about the correct index being 0, the length of the task array, and the external line at row 5 still hold as written.

This has to happen in step with the other stage files, where `hint` and `explain` become `body`, and with the factory, where `eb` becomes `eyebrow` in `AlGraphChoice`, `AlClickTasks` and `AlGeoLab`. `AlGeoLab` takes no body argument and passes "" itself, so its callers only need the parameter rename if any of them use named arguments. I should search for named-argument uses of `eb:` before relying on that. Any remaining `expectationText`, `hint` or `explain` locals in files I have not opened still need a look so the naming ends up uniform.

Since nothing should change at runtime, a test should check that each affected stage builds a `LessonStageData` with the same eyebrow label, title, empty body text, stage type string, choices and correct index as before. For the click-task stage it should check that all three tasks are present and none is null. A simple check that the project compiles, plus a snapshot of the stage data fields, would cover this.